The HUD effect code still declares fields for a mist layer, a set of mist textures and their images, that nothing appears to need any more. I want those leftover declarations gone so the effect's state reflects only the layers that actually render, keeping the code easier to follow.

The static state in this HUD effect class declares `mistTextures` next to `lightningTextures`, and `mist` alongside `sparks`, `lightning`, `wisps`, `drift` and `tunnel`. The mist visual looks like it has been superseded, probably by the fog layer that `fogTexture`, `fogImage`, `fogNoise` and `fogMask` cover. So these two arrays are dead state that makes readers think a separate mist layer still exists. I plan to drop only these two names from their declarations and leave every other field untouched.

The one risk is a leftover reference somewhere else in the file, such as in setup, teardown or per-frame update code. I still need to search the whole file for `mist` and `mistTextures` before relying on this. Because only the declarations are changing, a successful compile is the real check that no usage remains. After that, the fog, sparks, lightning and tunnel effects should render exactly as they do now.